The two fade controllers, FadeInOut and FadeInOut2, produce compiler warnings about their Update and Start declarations, and both use an unclear field name, alpha2, for the loading overlay's alpha. The build should be warning-free and the names readable, with fade behaviour unchanged.

In FadeInOut2, Update and Start are declared with the new modifier on top of virtual. The class derives directly from MonoBehaviour, which probably declares no Update or Start for them to hide, since Unity calls these by message. So the modifier hides nothing and only draws a "new keyword not required" warning. Dropping new and keeping virtual removes the warning. Subclasses that override these methods keep working, and Unity still finds them. I am not switching to override, because there is no base member to override. FadeInOut gets the same fix so the two classes stay in step.

The field alpha2 in FadeInOut2 is only a counter to alpha. In FadeInOut it drives the loading texture and the tip, and its rate is twice the overlay's. Naming it loadingAlpha says what it is for. In FadeInOut2, every reference to alpha2, including any resets, still needs a look and a rename, or the build breaks. A test should check that the code compiles without those warnings and that fade timing and alpha values are the same as before.